The Anlage tests in this class check less than they seem to. The new-Anlage test sorts the manufacturer combo's entries before comparing, so it says nothing about the order users actually see. It also only checks that the new name appears somewhere in the grid, which would still pass with duplicate or extra rows. The same combo-reading code is written out several times, and the helpers are scattered and wider in scope than needed. The tests should pin the real combo order and the exact grid contents, and the helpers should be tidy and kept to this class.

Today the test Anlage_new_from_context_menu_is_saved_with_four_konfig_rows reads three combo boxes inside the edit dialog (cbLiegenschaft, cbObjekt, cbHersteller). Each read casts the combo's DataSource to a DataTable, projects one column to strings and joins them with commas, written out inline every time. For cbHersteller it adds an OrderBy before joining, so the expected value "Bauer Schließtechnik,Hersteller AG" is alphabetical and hides whatever order the dialog presents. After saving, the grid check is an Assert.Contains on colSAName. That passes even if the new row shows up twice or the grid fills up with other rows. The later Liegenschaft policy test repeats the same cast-and-project code but keeps a string array.

The weakness is the sort and the Contains. Both let real regressions through: a change in the manufacturer query's ordering, or a grid refresh that appends instead of reloading. I want the assertions to describe what the user sees. For the manufacturers that means comparing the unsorted sequence. The data source probably delivers "Hersteller AG" before "Bauer Schließtechnik", likely in id or insertion order, and I still need to confirm that against the query before fixing the expected string. For the grid, the fixture starts with "Anlage Nord", so after the save the exact expectation is {"Anlage Nord", "Anlage Süd"}. There is already a Names helper for the grid column, so I can use it with Assert.Equal.

To get rid of the repeated projection I'll add one small private helper that takes a ComboBox and a column name and returns the joined string. I prefer that to a helper returning an array. Three of the four call sites already compare joined strings, and the policy test can switch to the same form: "xxx,100001" instead of {"xxx", "100001"}. The check stays just as strict, since both compare exact order and content, and there is then one way to read a combo. A generic helper with a separator parameter would be more than these tests need.

While I'm here, Later and Names sit between two tests instead of with the other helpers at the top. I'll move them up next to Menu, Click, Edit and Row so the helpers read as one block. Menu, Click, Edit and Later are declared Friend, but they look like private test plumbing. I'll make them Private. Before doing that I need to check that no other test class in the project calls them through AnlageFirmaTests, because any such caller would stop compiling and would need its own copy or a shared helper instead.

Edge cases are small. The helper uses CStr on every cell, so a DBNull in the chosen column would throw. That's acceptable in a test, because it would expose unexpected data rather than hide it. The placeholder entries "Bitte wählen..." and "Alle" stay part of the expected strings, because they are real items the user sees. In the policy test the "xxx" placeholder likewise stays in the expected value, and what matters there is that "200002" is missing under its restricted policy.

Afterwards the tests should pin down the exact, unsorted item order of all three combos in the new-Anlage dialog, the full list of Anlage names in the grid after saving, and the exact Liegenschaft list under the restrictive policy. The existing checks on the saved row's fields, the four konfig rows and the success message stay as they are. Running the class should confirm that the manufacturer order I expect is really the one the dialog shows.